The extended services code, and the components that use it, spell out long namespace paths such as fully qualified card and button-mode types. It also wraps an event handler lambda in a redundant `new Action(...)`. This makes the code noisy and hard to read. It should be tidied without changing behaviour.

In this file the `Card` property is typed with the fully qualified `Silver.Models.Template.BeCard`. The subscription to `property.OnValueChange` wraps its lambda in `new Action(() => ...)`. The event is already a delegate, so the compiler converts a plain lambda with `+=` on its own. Dropping the wrapper and closing with `};` instead of `});` leaves the handler body untouched: it still loops over `subscriberEventTrigger`. Shortening `BeCard` depends on `Silver.Models.Template` already being in scope through a using directive, which I need to check. If it isn't, I add the using rather than keep the long name. I have to watch for ambiguity with any other `BeCard` type in scope.

The sibling components get the same treatment. `BeViewLayout` gets a `using static` for `CardButton` so the switch cases read `BeViewButtonMode.X`. `BEView` gets a using for `Silver.Blazor.ExtendedServices` and drops the `Core.` prefixes. This is purely a readability change, so no new test is needed. A clean build and the existing behaviour of save, delete and value-change triggers should confirm nothing shifted.